Spell strengths are parsed wrong on devices set to a locale that uses a decimal comma, such as German. The spell data always writes decimals with a '.', so a value like "amount:1.5" or "percentage:0.3" comes out as a different number on those devices. Spells should have the same strength in every locale. A regression test should cover this.

Spell ingredients get their parameters from a comma-separated key:value string, for example "turns:2,amount:1.5,percentage:0.3". The numbers are probably read with a float parse that uses CultureInfo.CurrentCulture. Under de-DE the '.' is a group separator and not the decimal mark, so "1.5" does not come back as 1.5. The data format is fixed and uses '.', so the parse should not depend on the device's locale. The likely fix is to parse with the invariant culture wherever configure reads numbers. That parsing may sit in a shared helper that other ingredients and managers also use, and I still need to check whether those read numbers the same way.

The test pins the locale down directly. It calls GameBoot.Ensure(), switches CultureInfo.CurrentCulture to de-DE, builds an increaseAttack ingredient with SpellIngredientBuffPositiveIncreaseAttack.getValidIngredient, and configures it with that string. It then reads mAmount and mPercentage back by reflection and expects exactly 1.5f and 0.3f. The saved culture is restored in a finally block so the switch cannot leak into other tests. The ',' is also the field separator in this data, so the test checks decimals and splitting together.